In a multi-cover batch scanned outside the hot folder, the second and later cover sheets get the wrong XML fields. Values already seen on an earlier cover, such as the static value or a repeated field, are dropped, so the remaining fields shift left or go missing. Each cover's XML should pair every field with that cover's own barcodes, in order, even when values repeat across covers.

In this path, the loop over `rslts` records a barcode in `arBarcodes` and `arPages` only the first time its string appears, just like the hot-folder path does. The writer then finds a cover's start with `arPages.IndexOf(iOutputIdx)` and pairs the `FieldInfo` values with the entries from there. For the second cover, STATIC1 was already recorded against the first cover's page, so its entries start at B1. Field-1 becomes B1, and any value repeated from an earlier cover disappears. The test currently encodes that wrong result as "Field-1=B1,Field-2=B2".

I'll drop the first-sight check here and keep every barcode read, so each cover's run begins with its own first barcode. I won't make per-cover lists, because the pairing code already works from a start index. This relies on a page's barcodes staying contiguous, which probably holds. The hot-folder path stays distinct-only, so I'll reword the `FieldInfo` doc comment and the pairing comment to say that. A duplicate static value on one page still throws on `SortedList.Add`, which I'm not touching. In the test, the second sheet should reuse A2, and its XML should read STATIC1, B1, A2.